The gray figure's leg and arm swings are built through an Oar helper. The shared limb-building routine in GameWindow already does this job, and it now takes the skin brush directly. The duplication should go so that every limb drawing goes through that one routine and the build stays consistent.

Right now the four entries in the swings array, two legs and two arms, each call Oar. They pass GrayLeg with BaronLag or GrayArm with a thickness of 1, a mirrored flag, the joint point, and the skin brush by ref. The partial class already has LimbPath. Its signature now takes ref SolidColorBrush skin in place of the old ref cx body and strokes with skin directly. So the arguments these calls pass already match LimbPath's parameter list exactly: geometry, thickness, mirrored, joint, and a ref skin. Renaming the calls keeps one limb builder instead of two.

The arguments stay exactly as they are, including the joints (-1.2, 14) for the legs and (-3, 2.4) for the arms, and the order in the array. The code after the array adds swings[0] and swings[1] to form.Children by index, so the order matters. I still need to check whether Oar is referenced anywhere else before it goes away. A quick visual or snapshot check should confirm that the limbs mirror and stroke exactly as before.